When the player goes to exit and the server returns no claimable prize items, the code leaves the exit flow with nothing on screen. The prize data may fail to parse, the list may be empty, or no entry may match the phone-credit type. The player should then get the ordinary exit prompt, so they can still quit the game.

Right now, in the GetAllItemLingQuInfo success callback, CreatAndShowDetail is called only when ReadJson.ReadLingQuAllItemInfoResult succeeds and DataStorage.ListLingQuItemInfo has at least one entry. If either check fails, nothing happens, and the exit flow ends silently. Inside the detail-building code, entries are filtered into allHuaFeiNumItem by some condition. If none match, the loop builds nothing, so the prize prompt the player expects never appears. The fix is to fall back to UIPublicPanelTipExit.instance.Show(ExitGame, null, true, false) in both places: in an else branch after the parse/count check, and right after filtering when allHuaFeiNumItem.Count is 0.

I'm keeping the fallback local to each point rather than pre-filtering in the callback, because the filtering logic lives in the detail builder. The failure callback is a separate path and still needs a look to confirm it handles exit. A test should pin three cases: malformed JSON, an empty list, and a list with no matching items. Each should show the plain exit prompt exactly once.